Unzipping a downloaded package fails on Linux. Callers pass paths joined with backslashes, so the zip is not found, and its contents would land in a misnamed folder. The extract helper should accept such paths and unpack beside the zip on any OS.

Today the unzip helper builds a FileInfo from the raw fullPath. It hands that same string to FastZip.ExtractZip and joins the target folder with a literal "\\". On Linux a caller's "..\Log\x.zip" is one odd file name, so file.Exists is false and the method returns "解压文件不存在". Even with a good path, the "\\" suffix would make a directory name that contains a backslash. Func already has a FixPath that swaps '\\' for the platform separator. It is private, so I make it internal and route fullPath through it here.

I then use file.FullName for the extract source and Path.DirectorySeparatorChar for both joins, the base folder and the optional createFolder subfolder. The Name.Substring(0, Length - 4) trim still assumes a four-character extension. The transfer code's hashing and download FileStreams need the same fix, which works because they share the assembly. A test should download the shop's master data and unzip it with backslash paths, then check the files appear next to the zip.